In a list box created with selectItemsOnMouseUp, releasing the left button over an item replays the press whenever the item is selected at that moment. This is wrong when the item was selected by that same press, or when the press happened elsewhere. Selection should change again on release only when the press on an already-selected item was held back.

Today OnMouseLeftButtonDown skips the base handler and marks the event handled when selectItemsOnMouseUp is set and the item is already selected. OnMouseLeftButtonUp checks the same condition, selectItemsOnMouseUp && IsSelected, and if it holds it calls base.OnMouseLeftButtonDown before the normal button-up handling. That condition is read at release time, so it cannot tell what happened at press time.

An unselected item clicked normally is selected by the base press handler. By release it counts as selected, so the press runs a second time. With a Ctrl click, that second run probably toggles the item back off. A release over a selected item after pressing somewhere else also replays a press that never happened on this item.

I plan to record the decision at press time in a private field, deferred, and have the release handler use that field instead of checking IsSelected again. It is cleared after each release and set again on every press. If a release never reaches the item, for example after a drag, the flag stays set until the next press, and that press overwrites it. I probably accept this.

Tests should check three things. A Ctrl click on an unselected item leaves it selected. A release with no press on a selected item changes nothing. A plain click on one item of a multi-item selection still changes the selection on release.